Copying or cloning an OpMon configuration silently drops the OpMon-specific OSD theme: the copy keeps OsdThemeId but falls back to the default for OsdThemeIdOpMon, so a duplicated layout loses its OpMon theme. Also, two configurations that Equals says are the same can produce different hash codes, because the large-tile source list is hashed by identity rather than by its values. That breaks dictionary and set lookups. Copies should carry every OpMon setting, and equal configurations should always hash the same.

The routine that copies state from another config assigns OsdThemeId and the other OpMon fields, but it skips OsdThemeIdOpMon, and a comment says so openly. The Clone path for ICloneable<OpMonConfig> carries a doc comment saying only the base state is copied and the OpMon fields keep their defaults. I probably fix both by assigning OsdThemeIdOpMon next to OsdThemeId in the copy. Whether that alone makes Clone carry the OpMon fields depends on how Clone reaches the copy routine, and I still need to check that. If it does, the Clone doc comment becomes wrong and goes, and the copy comment changes to say both theme ids are copied. OsdThemeIdOpMon is still not compared in Equals. The comment keeps saying so, and that gap needs its own look.

GetHashCode passes LargeTileSourceIds to EqualityComparer<int[]>.Default. For an array that hashes the reference, while Equals compares the contents. So two equal configs with separate arrays almost always hash differently. I fold each element into the running hash in the same multiply-and-add style as the other fields. I considered wrapping the array in a structural comparer, but a plain loop matches what the method already does and stays readable. One edge case: looping over a null array throws, whereas the old comparer returned a value for null. The copy routine already assumes the array exists, but I should confirm the constructors always allocate it.

Tests should check three things. A copy and a clone both keep a non-default OsdThemeIdOpMon. Two configs built separately with identical LargeTileSourceIds contents are Equals and give the same GetHashCode. Changing one tile id changes the hash.